Cheat and tester buttons should not be part of a player's build. They should appear only when the host turns cheats on with its --cheats option. The store tests still need to run against a game with cheats on, since they probably use those buttons.

Right now the store tests build their game with a plain GameRun() or GameRun(mobile: true). The harness just adds StartMono and leaves its inspector fields alone. Once CheatEnabled and SuperCheatEnabled are off unless the host sets them, these tests probably lose the cheat or tester GUI they rely on, for money or unlocks. They then fail in ways that have nothing to do with the store. I'm adding a cheats argument to the GameRun constructor that sets both fields on the start object. Each store test passes cheats: true explicitly. I'm doing the same in the other suites that use the Cheats GUI, and again wherever a GameRun is rebuilt on an existing dataFolder.

I could default the harness to cheats on, which would save touching callers. But then no test would ever run a real player's configuration. Opting in per test also documents which tests depend on cheats. The test that pins this down creates a profile without cheats and asserts that Engine.GuiButtons is empty. It then reopens the same data folder with cheats on before testing the editor.